Two bugs affect workday stop entries. First, if reading the device location fails while a stop is being registered, the entry is still marked as registered even though nothing was saved. Second, opening a stop in the maps app breaks or misplaces the pin when the device culture is not comma-decimal. Registration state should stay accurate, and coordinates should parse the same way on every device.

In the registration branch, `desglose.IsRegistrado = true` is set before the location is read inside a try block. The comment above it says so directly: if the location read fails and the handler returns, the object already carries the flag as true. The UI and any later logic then treat an unsaved stop as registered. The fix is to set the flag only after the try/catch has a location, just before `FechaHora` is stamped and the entry goes to `registrarDesglose` or to the update path. I still need to check that the catch path returns early and that nothing between reads the flag.

For the map, `Latitud` and `Longitud` get dots turned into commas and go to `Convert.ToDouble` under the current culture. That only works on comma-decimal cultures. On an en-US device the comma is probably read as a group separator, which gives a wildly wrong value with no exception. I'll reverse the swap to normalise on a dot and parse with `CultureInfo.InvariantCulture`, which needs `System.Globalization`. This accepts either separator whatever the device culture. Tests should parse "40.4,-3.7"-style inputs under es-ES and en-US cultures, and check that a failed location read leaves `IsRegistrado` false.